The service's code is hard to follow because key names say nothing about their purpose. Log lines are written through a helper whose name gives no hint that it logs. The main service class has a name that doesn't match what it is. The shared per-device settings dictionary, which both event-handler classes lock and read, has a name that explains nothing. Please give these clear, descriptive names throughout the project so the handlers read plainly. Runtime behaviour must stay exactly the same: the same log messages, the same locking, and the same settings lookups.

Right now every log line in this handler goes through EditorScope.ClearProcess with two arguments. The first is a value from ControlManager. The second is a composed message, built with EmulatorHelper.ClearProcess or BuilderTable.ClearProcess over a string array. This happens after connecting, in the catch block, in OnAspectOptions, in the read handler before EmulatorInfo.RemoveImage, and in the records loop and its error path. The per-device settings live in NodeInfo.aij, a Dictionary<string, MenuItemTree>. OnAspectOptions locks it and writes uriID on the entry keyed by deviceName combined with the event value. The records loop locks it too. It checks SelectionProvider.ClearProcess for the key built from deviceName and com, then copies firstManager, lastReason, ael, childData, filterID and aej into the record and local variables.

Nothing here is broken. The trouble is that the names hide intent. "ClearProcess" is used for almost every helper in the project, so a reader can't tell a log call from a lookup or a conversion. "NodeInfo.aij" says nothing about holding device status entries. The doc comment on OnAspectOptions names that field directly, so it inherits the same vagueness.

I plan a straight rename. Log calls go through Logger.Log. The service class becomes GetDataService, and the dictionary becomes GetDataService.DeviceStatuses. I'll also rename its neighbouring fields to Stopping, startThread, Servers, Workers, StartDate, StartTime and components. I considered a thin wrapper that forwards to the old helper, or a second static property pointing at the same dictionary. I'm rejecting both. They would leave two names for one thing, and readers would still meet the old ones. A second reference to the dictionary also invites someone to lock one name while another thread locks the other. That would be harmless while they point to the same instance, but it is fragile.

The edge cases are about keeping behaviour identical. The lock target has to stay the same dictionary instance, so mutual exclusion between OnAspectOptions, the records loop, the other handler class and the monitoring loop doesn't change. Key construction through IconEventArgs.ClearProcess must not be touched. The comments already warn that the writer and the reader must build keys the same way. The log helper has to keep its two-parameter shape and produce the same output, and the slot indices into the message arrays stay as they are. I have to replace only EditorScope.ClearProcess and leave every other ClearProcess overload alone. A blind text replace on "ClearProcess" would wreck the file.

Other code has to move at the same time. The sibling handler class logs the same way and reads the dictionary under the same lock. The stop and monitoring code calls DisableStore on aim, ain, aio and aip, and iterates and clears the dictionary. The service class declaration and its fields need the new names. The designer partial probably refers to the components field and the class name, and any entry point that constructs the service needs checking. I still need to check whether anything reflects on these names or refers to them from configuration. I also need to confirm whether Logger replaces EditorScope outright or whether other callers still use the old helper.

For tests, the build should succeed with no remaining references to NodeInfo.aij or EditorScope.ClearProcess. A behavioural test should raise an AspectOptions event for a device, then feed a records event with a matching key. It should assert that the stored uriID-related settings flow into the record as before. It should also check that the log sink receives the same message text for the connect, read, and error paths as it did before the rename.